The form rendering engine leaks resources and can deadlock. Each image field it draws leaves its image and backing memory stream undisposed. If drawing a field throws, the draw mutex stays held, so every later draw call on that engine blocks. Page export also crashes when a page fails to render. Rendering should release what it uses, recover cleanly from errors, and return nothing for unrenderable pages.

DrawField takes _DrawFieldMutex with WaitOne and releases it only at the very end, after a long body. Its own summary admits that an exception thrown before that point leaves the mutex held. Anything that throws mid-render, such as a bad image or a GDI failure, then leaves the mutex owned, and the next caller waits forever. I'll wrap everything after WaitOne in try/finally and release in the finally, then update the summary to say the mutex is released on every path. I'm not adding a catch, because callers should still see the exception. I'm also leaving the body's indentation alone to keep the change small.

In the image-drawing path, the image comes from iMemory, and both outlive the DrawImage call. I'll dispose the image first and then the stream, right after the draw, since the ink rendering that follows does not appear to use either. I should still check that nothing later in that block touches them. Finally, the method that calls RenderPage reads xPageBitmap.Width straight away. It already returns null when DPC is 0.0, so returning null when RenderPage returns null fits that style. Tests should check that a throwing DrawField does not block a second call, and that a page which fails to render returns null instead of a NullReferenceException.